The tag-writing code spells the ID3 metadata format as "IDv3" in its type, method and property names. The standard name is ID3, and the current spelling is misleading and inconsistent. All tag-related identifiers should use the ID3 spelling so the code reads correctly and can be searched reliably.

The writer interface and both of its implementations name their members with "IDv3": the needs-writing check, the track-number check and the two update overloads. The media info item also has an IDv3Xml property, which holds the id3v2 XMP value. That spelling is not the real format name, so I am renaming it to ID3 across the board: ID3Writer, TaglibID3Writer's NeedWriteID3Async, HasID3TrackNumberAsync and UpdateID3Async, FfmpegID3Writer, and ID3Xml. I am renaming rather than adding aliases because keeping both spellings would only continue the confusion.

In this view model, the download-completion path checks whether the file needs tags and then calls the long UpdateID3Async overload. Those two calls have to follow the rename. Every parameter and the logic stay exactly as they are. Other callers, such as code using HasID3TrackNumberAsync or the track-number overload, probably exist, and I still need to search for them. A clean build is the real test, because any missed call site fails to compile.